The view model has several spots of redundant or misleading code. The CallTrace setter appends with a doubled assignment. The startup routine declares a local configuration object that nothing uses. The call-log dispatcher wraps its lambda in an unnecessary Action cast. OpenUriTest reads CRMUrl only to overwrite it immediately. Behaviour should stay exactly the same, but the code should say what it does, so readers are not misled.

In the CallTrace setter, the else branch does `_callTrace = _callTrace += value`. That appends once and then assigns the same result back to the field, so a plain `+=` gives the same string. The startup try block creates a local named ConfigurationManager from ConfigHelper.GetConfig() and never uses it. The name also shadows the framework type, which is confusing. Dropping it removes one call to GetConfig. I should check that the call has no side effects the service setup depends on, though it probably only reads the config. In _ctiProvider_NewCallLog, Dispatcher.Invoke accepts a lambda directly, so the (Action) cast is noise. The call stays synchronous, and callLog is still captured the same way. In OpenUriTest, crmUrl is set from CRMUrl and then immediately set to the fixed test address. Initialising it straight to that address keeps the method's behaviour, but it no longer calls the CRMUrl getter.

The code-behind key handlers get a similar cleanup, switching on e.Key directly. No logic change is meant here. A test should pin down that CallTrace still accumulates appended text, raises the CallTrace property change notification, and still honours ClearLogEnteries. It should also check that new call logs still land in _callLogList.